Any pattern that starts with "m" or "M" has its second character treated as a delimiter, so an ordinary pattern like "match" gets mangled. The m-delimiter form such as "m#a/b#i" should keep working. Plain patterns beginning with m should be left as written.

Right now the parser in RegexExt checks whether the pattern is longer than one character and starts with "m", ignoring case. If so, it takes pattern[1] as the delimiter and drops the leading m. That is why "match" becomes a pattern delimited by 'a' with body "tch", and "mx" or "m abc" are hijacked the same way. The fix is to treat the m as a delimiter prefix only when the second character could really be a delimiter. It must not be a letter, digit, whitespace or backslash, and it must appear again later in the string. I check that with IndexOf(pattern[1], 2) > 0.

I am keeping the existing single if block rather than adding a separate lookup of allowed delimiters. That keeps the change small and still accepts characters like '#', '!' or '|'. One edge case remains: "m#abc" with no closing '#' now stays literal, which seems right. Tests should pin that "m#a/b#i" still uses '#', that "match" and "Monday" stay unchanged, and that "m#abc" is not split.